The unit and team collection helpers have accumulated spelling mistakes and unclear names. A unit field reads `condtion_update_time`, and the public helper `AttacheMoneyMatchArrayToTeam` is misspelled. The team size of six is written as a bare literal in many loops and array sizes. Several locals have vague or misleading names such as `array`, `listBase`, `l_id` and `num`.

I want these cleaned up so the code reads correctly and the six-slot rule is stated in one place. Callers should use `AttachMoneyMatchArrayToTeam`. No behaviour may change.

Today the unit data class has a non-serialized field spelled `condtion_update_time`. It is stamped with the current time when a unit is added, when it changes after an update, and when new condition data arrives. `ShouldRequireNewCondition` reads it to decide whether `condition_next_sec` has elapsed. The public `AttacheMoneyMatchArrayToTeam` is misspelled, and the tests call it by that name. These are plain misspellings that anyone searching for "condition" or "Attach" would miss. Because the field is marked `[NonSerialized]`, renaming it probably does not affect any stored or transmitted payload. I still want to check for reflection or string-based access elsewhere before relying on that.

The number 6 appears as a literal wherever a team's formation slots are walked. That includes converting teams, attaching units to teams, and clearing `unitArray`. The team builder also uses it in its pick loop, in the reserve calculation `6 - (teamIdx + 1)`, in the `minimumCost` array size, in the early break, and in `limitCost / 6`. These all express the same rule, that a team has six slots. If that rule ever moved, it would be easy to miss one of them. I plan to give it one name, `SLOT_NUM` on `TeamData`, and use it everywhere.

I considered using `formations.Length` instead. However, some loops index `unitArray` and the builder works with no team array at hand, so a single named constant on the team type covers every case uniformly. The constant must be 6, so every bound, the reserve count and the average divisor stay exactly as they are. The comments that say "six" remain true.

The local renames are about meaning. In `GetUnitSpCombiList`, `listBase` collects combinations where the item is either the base or the material, so `listItemCombi` fits better. In the builder, `teamMember` is really a cost-sorted copy of the available units, not a team, so it becomes `unitsByCost`. `MoveIndex` is a shuffled permutation, so it becomes `shuffledPositions`, which also stops it reading like a type. The others are smaller fixes. `array` in `ConvertSpecialMixCombi` becomes `combiArray`. `l_id` becomes `materialId`. The counter, value and array in the growth-id collector become `index`, `growthId` and `idArray`. `num` in `GetNormalPassiveSkillSlotNum` becomes `count`. None of these change control flow, null checks, or the unspecified `HashSet` ordering of returned ids.

Renaming a public method and a public field breaks every caller that uses the old spelling. I need to update the tests that call `AttacheMoneyMatchArrayToTeam` and set `condtion_update_time`. I also need to search the rest of the project for both old names, since other screens probably touch the condition timestamp or attach money-match data. The Japanese comments beside the renamed field stay as they are.

The existing collection tests are the right guard here. They should keep asserting the money-match and training status transitions through `AttachMoneyMatchArrayToTeam`. They should keep asserting that a unit with `condition_next_sec` of 60 and an update time 61 seconds ago is reported by `CollectNewConditionRequireIds`. A check that `TeamData.SLOT_NUM` is 6 would be cheap. It would also be worth confirming that the builder still fills at most that many slots and reserves the same minimum cost as before.